Across the wrapper classes for native OCCT objects, every call to System.GC.KeepAlive and System.GC.SuppressFinalize passes this through a redundant (object) cast. That includes the TopoDS iterator handle with its Equals, Dispose, Initialize overloads, More and Next. The cast adds nothing, since both methods already take object. It clutters code that people read closely for lifetime correctness, and it draws style-analyzer warnings about unnecessary casts. I want these calls written plainly throughout the wrappers. Behaviour must not change: lifetime extension, finalizer suppression and equality semantics must stay exactly as they are.

Right now each wrapper method that touches _NativeInstance ends with System.GC.KeepAlive((object) this). Dispose calls Dispose(true), then System.GC.SuppressFinalize((object) this), then KeepAlive. In the iterator handle this pattern covers the Equals path, Dispose, the three Initialize overloads that forward to TopoDS_Iterator_Initialize_2, More after its raw read, and Next. Both GC methods take a parameter of type object. A reference-type this converts to object implicitly, so the cast compiles to nothing. It only adds noise and triggers the redundant-cast diagnostic.

Dropping the cast is the right fix. I could suppress the analyzer warning instead, or add a helper that wraps KeepAlive. Either would spread indirection across generated-looking wrapper code and hide the calls that matter most when someone audits object lifetimes. Passing this directly keeps each call at the same place and in the same order relative to the native call, so the reachability guarantee stays the same. In Dispose, the ordering and its comments stay as they are: release first, then suppress the finalizer, then keep alive. I will not reorder or merge anything, because the point is a purely textual cleanup.

There is one edge case to check. If any class where these calls appear were a value type, removing the cast would change nothing, since boxing would happen either way. These are all classes deriving from or implementing System.IDisposable with finalizers, so that does not arise. The same edit has to go into the other wrappers that follow this pattern: the list iterator, sequence and sequence iterator bases, the selecting volume manager and SelectBasics bases, the map-iterator, solid, solid-explorer and object handles, and the color bases. Some of those spell it global::System.GC, and at least one calls GC.KeepAlive without the System prefix. I should match each file's existing qualification and change only the argument. A search for "(object) this" and "(object)this" across the project should come up empty afterwards.

No new behaviour needs a test. The existing suite should still pass unchanged. That means Equals returning true only when the native pointers match, Dispose being safe to call and suppressing the finalizer, and iteration via Initialize, More and Next walking a shape's children as before. A build with the redundant-cast diagnostic enabled should show those warnings gone from these files.